The value-to-text conversion in the data map parameter class is hard to read and produces a compiler warning. The emptiness check uses a local named IsEmpty that is true when a value is present, so the early return reads backwards. The code also converts values that already have the right type, such as a double to a double and a string to a string. The interface's ToString declaration carries a `new` modifier that the compiler flags as unnecessary. I want this cleaned up so the code says what it does and builds without the warning. The formatted output must stay exactly the same.

Today ToString sets a local called IsEmpty to the negation of String.IsNullOrEmpty(Convert.ToString(_Value)), then returns string.Empty when !IsEmpty. So a null or empty value gives an empty string, but only after a double negation and a name that means the opposite of what it holds. The comment even has to explain the inversion. Since _Value is a string, Convert.ToString adds nothing, and I can pass _Value straight to String.IsNullOrEmpty. That condition is what the comment already promises. I considered just renaming the local to HasValue. But a one-line guard needs no local at all, and dropping it removes the trap entirely.

The same kind of noise appears elsewhere. In the Char, Short and Int branches, dWork is already a double, so wrapping it in System.Convert.ToDouble before scaling does nothing. The String and StringHex branches call ToString on a string, and the final return calls ToString on strRet, which is already a string. None of these change a result, so they can go. On the interface, a ToString declared on an interface hides nothing, because interfaces do not inherit object's members. The `new` modifier only earns a warning, and removing it keeps DispId(15) and the method signature as they are, which COM callers still need.

I am leaving the sign-wrapping thresholds (127/256, 32767/65536, 8388607/16777216) and the final generic branch alone. A test should pin the behaviour down. A null value and an empty value should both give an empty string. A Char above 127, a Short above 32767 and an Int above 8388607 should come back negative and scaled by ScaleFactor. Values at those limits should stay positive. String and StringHex should return the raw value unchanged.